The horse's hoof-step sound is attached to the whole King and Queen animation controllers, so it is not tied to the gait. Hoof steps should sound once per loop of the walk or run and stay silent while the horse stands idle.

Today Art.Animations takes a name plus any number of StateMachineBehaviour instances and adds them all to controller.behaviours. That puts a behaviour on the controller as a whole, with no link to a state. The King and Queen controllers both get the SoundBehaviour for HoofStep this way, so nothing ties the sound to Walk or Run, and it is not kept in step with the gait's loop. The fix belongs in the caller, which knows the state names, not in this helper.

I am reducing Animations to a one-line constructor that only sets the name. In the player setup, the behaviour goes onto the Walk and Run states of each controller through controller.AddBehaviour, and the SoundBehaviour gets syncToAnimation so it sounds once per loop. I still need to check for other callers that pass behaviours. Tests should pin down that Idle has no step sound, and that Walk and Run each play one step per loop.